The coroutine helper in the BribeTro namespace uses a variable named `i` for the player loop in three places: starting the first coroutine, removing the last one, and stopping all of them. The name reads like a loop counter and hides what the value is. Readers should be able to tell at a glance that it holds the player loop, and behaviour must not change.

In three places the code fetches the default player loop with `PlayerLoop.GetDefaultPlayerLoop()`, stores it in a local called `i`, adds or removes `Update` on its `updateDelegate`, and passes it back with `PlayerLoop.SetPlayerLoop`. The hooking happens when the first coroutine is added, the unhooking when the last one is removed, and `StopAll` clears the list and unhooks unconditionally. The logic is fine, but `i` suggests an index, which makes each block harder to read than it needs to be.

I am renaming the local to `playerLoop` in all three spots. I considered pulling the repeated get/modify/set steps into one helper, but that changes the structure. The request is only about readability, so a plain rename keeps the risk at zero. Each variable is local to its own block, so nothing else in the file refers to them and nothing else needs to change. Behaviour is identical, so no new test is needed. Existing behaviour around hooking on the first start and unhooking on the last stop or on `StopAll` should keep passing as before.